When the current stock belongs to none of the cached market lists, trying to open the multi-picture view fails silently. An exception is only logged and no window appears. The user should instead get the existing explanation that there are not enough stocks.

Right now, when Database.QuoteStock has a ProdCode, the code filters m_marketStockList for entries whose Value contains the stock and takes FirstOrDefault(). It then reads .Value.ToList() from that result. If no list matches, FirstOrDefault gives a default pair whose Value is probably null, so ToList throws. The surrounding catch only logs the error, and the user sees nothing happen. The size check against glStockCount never runs, and neither does its message naming the required count (the enum value squared, e.g. 16 for 4).

I'll project each match to Value.ToList() before calling FirstOrDefault, and fall back to an empty List<Stock> with ??. That way stockList is never null and the existing threshold check reports the shortfall. This is simpler than adding a separate null branch with its own message. A test should put the stock in no list and expect the "not enough stocks" path rather than a logged exception. It should also check that a matching list is still copied as before.